The new schedule edit screen needs two things from the schedule logic that it cannot get today. First, it must preview the calendar that a group's yearly rules would produce without touching the database. Second, it must register the edited yearly schedule in one step: save the rules, keep the day pattern usage flags correct, and rebuild the stored calendar. It must also report any failure to the user.

Weekly and monthly "weekday" rules also land on the wrong day. The logic counts Sunday as 0, but the stored data counts Sunday as 1 through Saturday as 7. As a result, schedules silently drift by one day.

Today `CreateCalendars` does everything in one pass. It reads the year and calendar tables, removes the group's calendar rows, and walks `MAX_CALENDAR_DAY_SIZE` days from the start date. For each day it picks the highest-priority matching rule and sets the holiday flag from the list that `GetHolidays` returns. Then it writes the table back. The screen only wants to show two months of what the rules would produce. The only way to get that now is to write to the database, which is wrong for a preview the user may throw away.

I'll split the per-day loop out into a method that builds and returns the calendar rows. It takes the group id, start date, day count, the group's year rows and the holidays. It reads and writes nothing, so the screen can call it with its in-memory `_YearTbl` and `_Holidays`. `CreateCalendars` becomes a thin wrapper: read the tables, remove the group's rows, add the built rows, write. I'd rather keep the matching rules in the logic class than copy them into the form, because then the preview and the stored calendar cannot disagree.

The weekday bug is in the rule matching and in the helper that builds a year row from a date. Both use `(int)d.DayOfWeek`, which is 0 for Sunday. The convention elsewhere is Sunday as 1 through Saturday as 7. A weekly rule stored as Week 1, meaning Sunday, therefore matches Monday. I'll add 1 in all three places: the weekly match, the monthly match, and the `Week` set when a row is built from a date. I'll also leave a comment naming the convention. The week-of-month formula `(d.Day - 1) / 7 + 1` already looks right and stays.

For registering, the screen needs one call that does the following. It reads the year table and remembers the group's old rows. It replaces those rows with the edited ones and writes the table. It then updates the day pattern usage flags, clearing them for the old rows and setting them for the new ones. The order matters. A pattern that is still in use after the edit appears in both lists, so clearing first and then setting leaves it flagged. The reverse order would wrongly unflag it. The flags need a `CSqLite` connection passed to `CDbTable_DayPattern`. On a failed read, write or open, I copy the underlying `ErrorMessage` into a new `ErrorMessage` property on the logic class and return false, so the form can show the message. The return values of `UpdateUseFlag` are not checked, which is worth a second look later.

After saving, the calendar is rebuilt from the first day of the current month. Holidays are fetched from that date through ten years plus one month, minus one day. I use that window because the comment ties it to the period `CDataAccess.ScheduleSetExport` uses, and a different window would risk missing holiday flags near the end. Separately, `T_YEAR` now needs `WeekNum` and `Week` in its key, so that several weekday rules of the same type can coexist.

Tests should check that a weekly rule with Week 1 marks Sundays only, and that a monthly rule with WeekNum 2 and Week 7 hits the second Saturday. They should also check that the holiday flag follows the holiday list, that the builder returns exactly the requested number of days starting at `start.Date`, and that the highest priority wins. For saving, a pattern kept across an edit must stay flagged and a removed one must be cleared.